The symbol settings dialog's copy action has no test at a full symbol list. When FontSymbols already holds 88 entries, copying a symbol should be refused with a message instead of adding one. Without a test, the limit could silently break.

The settings test already drives the dialog through delete and checks that FontSymbols grows by three and that the last entry has CharNumber 35. It never reaches the upper bound, so nothing checks how btnCopy_Click behaves when the list is full. I will pad FontSymbols with placeholder DejaVu Sans entries until it holds 88. Then I select a row with pick(5) and raise btnCopy_Click inside TestSupport.Answering, so the message box is captured instead of blocking.

The test should pin two things. A message starting with "GIS Module" must appear, and the count must still be 88 afterwards, so no symbol is added. I match on the prefix only, because the full wording probably varies. I pad with a While loop rather than a fixed count, since earlier steps change the size. The existing cleanup loop removes entries down to the original count, so it also clears the padding and needs no change.